Several identifiers in the MapViewer code base carry misspellings. The GPS start/stop menu item and its click handler are spelled "Strat" rather than "Start". The method that resets the average speed is spelled "sredna" rather than "srednia". The "end displaying points" menu item is spelled "wyeswietlanie" rather than "wyswietlanie". A few labels in the route-computer window are misspelled as well. These typos make the code harder to search and read, and they invite new mistakes. I want them corrected everywhere so the names match their Polish meaning, with no change in what the application does at runtime.

In the main form, the GPS menu item is called menuItem_GPS_Strat and its handler is menuItem_GPS_Strat_Click. The handler calls gpsStart(), which toggles GPS on and off. When GPS starts, gpsStart() sets the item's Text to "GPS stop" and calls kat_predkosc_srednie.zeruj_sredna_predkosc(). When GPS stops, it sets the Text back to "GPS start". Two later places in the form also reset the item's Text to "GPS start" after closing the port through obsluga_gps.zamknij_port(). The names have no functional effect. They are just misspelled, so searching for "Start" or "srednia" misses them.

I'll do a plain rename of every occurrence and change no behaviour. Leaving aliases or wrapper methods with the old names would keep the typos alive, and I see no reason for it. The affected members are private form fields and a handler that the designer wires up, plus one public method on the speed-averaging class, so a full rename is cheap.

The rename has to reach every place that uses these names, or the build breaks. That includes the field declaration, the designer code that creates the menu item, adds it to menuItem4's MenuItems, sets its Index and Text, and hooks its Click event to the handler. The same goes for menuItem_zakoncz_wyeswietlanie_punktow and its Click handler name. On the averaging class I rename zeruj_sredna_predkosc to zeruj_srednia_predkosc and update the existing unit test that calls it. While I'm fixing spellings, I'll correct the computer window as well: label_pozosta_odleglosc and label_predkosc_serdnia, plus licz_czas_polostaly, which becomes licz_czas_pozostaly. That window assigns "0" to label_dlugosc_trasy and to the remaining-distance label and then overwrites each value a few lines later. I'll drop those two dead assignments.

The visible user-facing strings, "GPS start", "GPS stop" and "Zakończ wyświetlanie punktów", stay the same. The designer's event wiring needs a careful check, because a stale handler name compiles only if the old method still exists. Other references in the project, such as the definition of the remaining-distance label in the computer window's designer code or the click handler for the points menu item, still need a look so that nothing keeps the old spellings. For tests, the existing speed-average test should go on showing that after two samples the count is 2 and the mean is 15, and that after zeruj_srednia_predkosc both the count and the mean return to 0.